The report builder compares the structure entries' printintoc and printtitle fields against a bare literal 1. A reader cannot tell what 1 means in either check, and it is easy to mistype or misread. The flag values should have names, so that the code says what each check decides while the reports come out exactly as they do now.

Today the builder gives each subreport the name SubReport_{id}. When an entry's printintoc is not 1, it clears TocText to an empty string, which keeps that subreport out of the table of contents. Separately, the loop over prot_struct_childs skips the children whose printtitle equals 1 and orders the rest by sort. The same literal 1 therefore carries two unrelated meanings. The printintoc check appears in three places: the single-subreport path and the two branches inside the child loop.

I plan to replace each 1 with a cast from two small enums, PrintTOC.print and PrintTitlePosition.print. I am giving each field its own type and not sharing one constant, because the two fields are independent flags. The fields stay int, so the comparisons keep their exact semantics, including for values other than 0 or 1: anything except 1 still drops the TOC entry, and anything except 1 is still kept by the child filter. This file probably needs a using for SollaVex.Business.Helpers. A regression test should check that an entry with printintoc 1 keeps its TocText, that other values get an empty TocText, and that children with printtitle 1 are left out.